The back-and-forth movers keep their direction in a boolean called `once`. That name says nothing about what it tracks, and it misleads, since the flag flips every half cycle. The flag should be named for the direction it selects, so the oscillation logic reads clearly across these scripts.

In this script, `SS1SagSol` stores its starting z in `Start`. While `once` is true, `Update` lerps toward z+1 at rate 1.5 and sets `once` false once z reaches z+0.97. Otherwise it heads the other way and sets `once` back to true at z-3.9999. So `once` really means "currently moving toward the plus side." The name suggests a one-shot guard, which makes the turn-around logic harder to follow than it needs to be. I am renaming it to `towardPlus` rather than inverting it into something like a "returning" flag. Keeping the polarity means every branch and assignment maps over unchanged, and the true initial value still starts the motion toward +1.

The same pattern is in `S3SagSol` and `S3SolSag`, so I'm renaming the flag there too. The doc comment in `S3SolSag` mentions the old name and needs updating as well. Behaviour does not change. A quick check should confirm that the object still starts toward +1 here and still reverses at the same thresholds.